A mall good can carry up to four prices (one per tier), but the goods map grouped by item type only keeps one entry per good and ignores the other tiers. The shop needs each priced tier listed separately, each with its item data, so players can see and pick each price option.

Today CreateTypeGoodMap walks the goods map, groups goods by m_nType into per-type tables, and stores each good once under its original key. A good has m_nPrice, m_nPrice1, m_nPrice2 and m_nPrice3, yet the grouped map exposes only the single object. Whatever reads it probably shows only m_nPrice, so the alternative tiers never appear. The item data for the type is also not attached, so each consumer has to look it up again.

I'll set m_ItemInfo once per good from ItemDataMgr.GetByID(m_nType). Then, for each of the four prices that is above zero, I'll add a clone keyed by the tier index, with m_nIndexInMap set to that index and m_nPrice replaced by the tier's price. Consumers can keep reading m_nPrice and still get the right value. Zero prices are skipped, so a good with only a base price still gives one entry, now under key 0 rather than its original key. Callers that looked entries up by the old key need a check. Keying by tier index also means two goods of the same type would collide on Add. That still needs a look, as does whether Clone copies m_ItemInfo. A test should cover a good with mixed zero and non-zero prices and check the keys, m_nIndexInMap, m_nPrice and m_ItemInfo on every tier.